Soldiers are made without the weapon kinds they should wield, so the server never gives a first soldier the kinds matching its prize weapon, and later soldiers get no kind of their own. Past the tutorial the leader therefore cannot wear the weapon he was created with, and a forge spirit won on its stage is too weak to feed a 1-star tool upgrade. The tests hide this by handing soldiers over directly and patching their bits. Soldiers should come with the right kinds, and the tests should earn them the way a player does.

Today the soldier tests build their players by handing soldiers straight to `MakePlayer`. `Tools_EquipTakeOffUpgradeAndDecompose` asks for soldiers 5 and 714 and then writes `ItemAy[2].EMK = 1` by hand, with the note that a 1-star tool upgrade needs a forge spirit strengthened once. `SoulMix_FeedsSoulSoldiers_OpensTheFirstSkill` asks for 5, 2, 2 and 9. That hand-set bit tells me the server does not fill in `EMK` when a soldier is made. The tests pass only because they patch around it, and a real player would hit the gap.

The fix is for the server to give kinds when a soldier comes into being. I read `EMK` as a bit mask, where bit `AKind - 1` means the soldier can wield that weapon kind. A first soldier gets its own kind plus its prize weapon's kind, the same bits `GManData.SetBeginnerData` gives. For the four player kinds those are {0,1}, {7,2}, {4,2} and {7,2}. A soldier gained later gets one bit of its own. For a first soldier that is the guide's bit, and otherwise it comes from its monster's weapon. Added through `AddSoldier`, IDs 1, 5 and 9 come out as 1, 16 and 128, while soul soldier 2 gets 0. A soul soldier wields nothing, so I keep that case at zero. A forge spirit captured on its stage gets one kind. One bit is a strength level that `GManData.GetStrengthLv` reads as exactly the upgrade's `MatSoldierExtend`, so that spirit can feed the upgrade with no patching. I would rather compute the bits in the server than have tests or the client fix them, because then every way of gaining a soldier goes through the same path: creation, `AddSoldier`, a draw and a capture.

To make the tests honest, I add a helper, `WinCapturing`, that pays a won battle of a given war whose boss group, numbered 1000 plus the soldier ID, is marked captured with `MK = 2`. The tool test then wins stage 30201 with group 1714, and the soul test wins 30301 with group 1002 twice. I also add soldier 9 to the soul test, so that feeding a soldier that is no soul soldier is refused with its "Only soul soldiers…" InfoBox before the two real ones are fed. The stages of the limited war table are no rows of the war table, yet the battle reads its war row. So `TSortMgr.FindData` should return an empty `new T()` rather than `default(T)`. That needs a `where T : new()` constraint, and every row type it holds probably needs a parameterless constructor, which I still have to check.

A unit test should pin down the bit masks for all four player kinds. It should check that each leader's first tool has an `AKind` covered by its `EMK`. It should also check the masks of soldiers 1, 5, 9 and 2, a drawn soldier's mask matching its ID, and the captured spirit 714's strength level.

End to end, the leader should wear prize weapon `Equip_2215` past the tutorial. His ATK should go from 300 to 450 without "Can't use", `EquipAy[0]` should be 1 on the server, and the weapon should still be worn after a relogin. After removal, both `EquipAy[0]` and `Mark` should be 0. Another test follows Sun Quan's source screen from Liu Bei's evolution to the Wu trial stage and wins it.

Capture is by chance in play. So once the battle exists on the server, the test sets `MK |= 2` on every monster of the last round. The reward screen moves on two seconds after its last look, so I poll the dump in one-second waits, up to 150 tries, until the `Soldier_9` sprite appears. Finally I check that the player holds soldier 9.